A track whose file extension is uppercase, such as LOUD.FLAC, matches no source format. Then the Track ends up with no format and throws NullReferenceException. Files whose extensions differ only in case from a supported one should be recognised and encoded like any other.

In the Track constructor, the loop over sourceFormats compares format.GetExtension() with _initialFile.Extension using plain ==. That comparison is ordinal and case-sensitive. If no format matches, _format stays null and the IsReturnTags call that follows throws. Extension case is often arbitrary, especially on Windows, so this breaks files that are perfectly valid. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. This keeps the ordinal semantics and avoids culture surprises, and I prefer it to lowercasing both sides. It needs a using System for StringComparison. The loop still doesn't break, so when several formats share an extension the last one wins, and that is now true regardless of case. I'll update the comment to say so.

The encode test should pin this down. It copies the generated FLAC to LOUD.FLAC, adds it to files and inputTracks, runs Encode, and asserts that LOUD.m4a appears next to the source.